The test fixture builds the riddle scene without the stage that players turn with one finger and zoom by spreading two fingers. Because of that, nothing covers how the stage rotates, switches its visible objects or scales, or how dragging swings the encompassment camera around the tapped figure. The fixture should build that stage and give the camera a real position, so that tests can check these gestures.

Today StagePrefabs builds the riddle prefab with a main camera at (0, 0, -10), an encompassment camera left at the origin, the Green animator, Ground, fi, and a Green_1 collider tagged CameraTag. There is no Stage object, so any ScaleAndRotate behaviour goes untested. An encompassment camera sitting at the origin is also a poor check for orbiting: a rotation about the figure could give a position that looks correct even when it is wrong. So I give the camera a distinct offset of (0, 4.5, -17). Then a drag moves it to a clearly different position, which the test can compare with the figure plus a 40° turn about the up axis applied to its previous offset.

The new Stage child carries ScaleAndRotate, with three children Object0 to Object2 as its gameObjects and the encompassment camera wired in. Building them with Enumerable.Range keeps the names predictable for lookups, though I need to confirm that System.Linq is imported in this file. I'm extending the shared prefab helper rather than writing a separate fixture, so the existing crime-scene test keeps using it. The tests should pin down three things. Initially only objects 1 and 2 are active. A sideways one-finger drag leaves only Object0 active. A pinch leaves the scale at 1 after 0.1 s, brings it to 1.2 after a further 0.2 s, and keeps it at 1.2 on a wider spread, below the 1.5 limit.